In the decision graph editor's search handling, the local variables are named `tmp` and `tmpOption`. That hides what they hold and makes the search text box logic hard to follow. I'd like clear, descriptive names here so the code reads on its own, with no change in behaviour.

In one place the code asks the search option for the current `DeviceFamily` whether its `Properties` still contain a "Value" key. It stores the answer in `tmp` and empties `SearchTextboxText` when the key is missing. Elsewhere, a getter fetches the same search option into `tmpOption`. It returns null if there is none, and otherwise returns the "Value" entry as a string. Neither name says what it holds, so a reader has to trace each one back to its assignment. I rename the boolean to `hasValue`, so `if (!hasValue)` reads as the intent the comment describes. I rename the option to `searchOption`, which matches what `GetSearchOption` returns.

Both are local variables, so nothing outside these methods is affected and no other file needs to change. The conditions, the null check in the getter and the lookup keys all stay exactly as they are. The first block still calls `Properties` without checking the option for null. That probably deserves a separate look rather than being folded into a rename. Existing tests around clearing the search text and reading the search value should pass unchanged. A test that pins both paths would confirm the rename is purely cosmetic: a missing "Value" clears the box, and a missing option makes the getter return null.